Unchecking "Show Alias" in the main window does nothing to the node lists in the open system windows. The Alias column stays visible. The toggle should show or hide the Alias column in every open system window right away, the same way "Show MAC" already works.

In the designer code for the parent form, cbShowAlias is built with a name, a super tooltip and its text, but nothing is attached to its CheckedChanged event. Clicking it only flips the check state. The only place the value is read is the FrmSystem constructor, which passes parent.cbShowAlias.Checked to ShowOblariaListAliasColumn. So the setting only affects system windows opened after the click. FrmSystem already keeps aliasColumnWidth so that a hidden column can be shown again at its old width.

I'll wire cbShowAlias.CheckedChanged to a cbShowAlias_CheckedChanged handler, using the DevComponents CheckBoxChangeEventHandler delegate like the other DotNetBar check items. The handler goes on the parent form and loops over the MDI children that are FrmSystem, calling ShowOblariaListAliasColumn with the new state. Doing it in a handler, rather than polling the checkbox when a window gets focus, keeps the behaviour the same as cbShowMAC. It probably still needs a look whether cbShowMAC is wired the same way.

Edge cases: with no window open, nothing should happen. Showing the column again must restore the width it had before, not zero.

A test should check that toggling the box with two windows open hides the Alias column in both and then restores it. It should also check that a window opened afterwards follows the current state.